The numeric input box has two problems. Negative decimal values are rejected when typed in, even though they are valid. Setting the value to null leaves the old text on screen, so what the user sees no longer matches the value. Both should behave correctly.

Right now `SetText` returns early when `_value` is null and leaves `Text` untouched. Its summary comment even says the text stays as it is. After the value is cleared, the control keeps showing the previous number. I will set `Text` to `string.Empty` in that branch and update the comment so it says null means empty text. I still need to check that assigning `Text` here doesn't set off a re-parse that fails or flags an error on the empty string.

In the `NumericType.Decimal` branch, `decimal.TryParse` only gets `NumberStyles.AllowDecimalPoint`, so something like "-1.5" fails to parse and the error provider marks it. Adding `AllowLeadingSign` fixes that without allowing things like thousands separators. The other numeric-type branches may have the same limit and probably need a look. A test should check that "-1.5" parses to -1.5m with no error, and that setting the value to null leaves `Text` empty.